In the Delphi name-helper code, two small methods store their result in a throwaway local and then return it on the next line. This adds noise while reading. The returns should be direct, with behaviour left exactly as it is.

The first method works out `compilename`, either from the compiled node or from a cast to `Elrevia.Delphi.NamedNode` and its `name`. It then passes that to `Elrevia.Delphi.Node.NameOf`, stores the result in `compilenodename`, and returns it. The second method removes the rightmost id. If `DelphiStrings.IsDottedName` is false it returns `name` unchanged. Otherwise it takes the substring up to the last "." into `s2` and returns that. Neither temporary is read anywhere else, so both only add a line.

I plan to return each expression directly. `NameOf` is still called once with the same argument. The substring still uses `LastIndexOf(".")`, and the early return for undotted names stays as it is. Evaluation order is the same, so nothing that calls these methods needs to change. Existing tests should already cover both methods. If coverage is thin, a test should check a dotted name, an undotted name, and a name with several dots, where only the last segment is removed.